Enemy movement code casts unit.moveSpeed to float every time it applies a force: in the ground/air push loop, the air and ground chase movement, and the Charger's charge loop. The casts add noise to the physics calls. The code should read cleanly and move enemies exactly as it does today.

Every rigid.AddForce call in Enemy multiplies a Vector2 by (float)unit.moveSpeed. That covers the push that runs when velocity.y is exactly zero or the unit is airborne, the DirVector force for air units, and the Vector2.left force for ground units. Charger's charge loop does the same. If moveSpeed is declared as a float, each cast does nothing and only hides the arithmetic. I will drop the casts and use unit.moveSpeed directly. I will not cache it in a local, since reading the field inline keeps any runtime speed change visible at each tick.

First I need to confirm the declared type of moveSpeed. If it is a double, the cast is required, because Vector2 has no multiply operator for double and the code would not compile without it. Other uses of moveSpeed probably deserve a look for the same pattern. Nothing else should change: the 3.0f clamp, the 0.1f waits, and the jump handling all stay as they are. A check should confirm the project compiles and that enemy and Charger speeds are unchanged.